The BIM viewer's property list cannot show IFC boolean or logical properties as a plain yes/no. Today a bool put into a DValue ends up stored as an integer, so the list has no way to tell a true/false flag from an ordinary number and cannot word it as "Yes" or "No". We want DValue to be able to hold a real yes/no value that survives serialization, cloning and comparison, so the property row for a flag like IsExternal can read as yes/no text. Existing data and callers that already store bools as integers must keep working unchanged.

DValue is a protobuf contract with one nullable or array member per kind, among them IntValue, DateValue, DecimalValue, GuidValue, ArrayValue, ArrayIntValue and ArrayByteValue. The Value getter returns the first member that is set. The Value setter clears every member and then fills the matching one. A bool going through that setter lands in IntValue, so by the time the viewer reads the value back it is probably just a number. Nothing in the type records that it was ever a flag.

I considered changing the setter so a bool goes somewhere new. I'm not doing that. Other code and already-serialized data probably depend on bools sitting in IntValue, and changing that would quietly alter what they read back. Instead I'm adding a separate nullable BoolValue with its own new proto tag, 10, which I still need to confirm is unused in this contract. The setter stays as it is, and I'll say so in the doc comment. Only code that assigns BoolValue directly, such as whatever builds IFC boolean and logical properties, gets the new kind.

For the member to behave like the others, it has to appear everywhere the others do. The Value getter checks it after GuidValue and before the arrays. The clear routine nulls it, so setting Value still leaves only one member set. The copy routine copies it across. Equals compares it as a nullable, and GetHashCode mixes in its hash. An explicit bool operator matches the existing DateTime and Guid ones; like them, it throws when the member is null rather than guessing a default. A DValue with no BoolValue set still hashes and compares the same way against other empty ones, because a null nullable compares and hashes consistently. The viewer's code that turns a property into text has to recognise the bool and print the resource strings for yes and no. I still need to check that path, because a plain ToString would give "True".

For tests, a property row built from a DValue with BoolValue true should show the YesString resource. In the same test I'll check that a unit-bearing length and a unit-less string still format correctly. It would also be worth checking that a bool survives a protobuf round trip and Clone, and that two DValues differing only in BoolValue are not equal.